The event teardown in the Logo_Save graph is cluttered with redundant casts. Every lookup of a uScript_Mouse, uScript_Collision or uScript_Global component wraps the result of the generic GetComponent call in an explicit cast to the same type it already returns. This makes each line longer and harder to scan, and it suggests a conversion is happening when none is. A comment even admits the cast changes nothing. Please clean these lookups up so they read plainly, with no change to which handlers are unhooked, in what order, or under what null conditions.

The teardown method visits each referenced GameObject in turn. There are the six mouse-driven menu objects (MENU_TexK, Lvl_01K, Levels_Tex_KnopK, Sound_off_TexK, Exit_TexK, Play_TexK), plus Box_CAMERA_D with its collision component and the several event_UnityEngine_GameObject_Instance_* objects carrying uScript_Global. For each one it checks the GameObject for null, fetches the component, checks that for null, and then removes the handlers with -=. The fetch is written as a cast to uScript_Mouse, uScript_Collision or uScript_Global around GetComponent<T>() with the same T. The generic call already returns T, so the cast is an identity conversion. It cannot fail and produces no different value.

The need here is readability rather than behaviour. The existing comment on the first block says the cast "repeats the generic return type and changes nothing". That is the cleanest statement of the problem, and once the casts go, that half of the comment goes with them. The part explaining why the inner null check is still needed stays, because it describes real behaviour: GetComponent returns null when the component is missing.

I am dropping the cast and keeping the typed local declarations. I considered switching the locals to var, but keeping the explicit type keeps the component kind visible at each block. I also considered folding each fetch and null check into a single pattern such as TryGetComponent. That would change the shape of every block, and the null-check comments are written around the current shape. Neither is needed to remove the noise, so this stays a literal deletion of the cast expression and nothing else.

On edge cases, the null checks on both the GameObject and the component stay exactly as they are. So a missing object or a missing component is still skipped, and removing a never-added handler is still harmless, as the existing comment notes. Removal still uses new delegate instances, which match by target and method, so nothing about unhooking moves. An identity cast on a reference type emits no runtime check worth worrying about, so evaluation order and exception behaviour are unaffected.

The same redundant pattern runs through the rest of the partial class Logo_Save, and it makes sense to clean it consistently. In the code that re-registers handlers when a tracked GameObject changes, both GetComponent<T>() and AddComponent<T>() carry the same identity casts. The relay methods cast System.Boolean values, and CompareBool's True/False or Delay's AfterDelay outputs, to System.Boolean. The SetMainTexture relays cast PlayM to Material and the texture fields to Texture. For those last ones I need to confirm that PlayM is declared as Material and Play_01T, Play_02T and Restart_01T as Texture. If so, the casts are identity and the comment warning about InvalidCastException no longer describes anything and should go. If any field were a wider type, dropping the cast would not compile, so the compiler is the real check there.

No new test logic is needed because behaviour should be identical. What a test should pin down is that tearing down the graph still unhooks every handler. After teardown, raising OnEnter on a menu object's uScript_Mouse, OnEnterCollision on Box_CAMERA_D's component, or uScriptStart on a global component must not call into the graph. Calling teardown twice, or with an unassigned GameObject or an absent component, must still complete without throwing. A clean compile confirms the declared types line up.